The service should start even when config.ini holds an odd value. Today a non-numeric or out-of-range "interval" entry makes OnStart throw, so the service stops before its monitoring timer is set up. Also, when sendErrorMsg, sendRecoverMsg or sendRecoverMsg2 is empty or non-numeric, the file is corrected to "0", but the running service keeps whatever setting it had before. A bad interval should fall back to the default, and values below one minute should count as one minute. A corrected mail flag should actually take effect as off.

In OnStart the timer interval comes straight from Config["interval"], converted twice with Convert.ToInt16. That call throws on non-numeric text and on values outside the Int16 range, so one bad line in config.ini ends the start. The "less than 1 becomes 1" clamp only applies once the text has already parsed. The mail flags in LoadConfig have a quieter fault. The check that assigns the static field sits in an else-if after the branch that rewrites an empty or non-integer entry to "0". When that rewrite happens, the field is never assigned, so Config says "0" while the field keeps its earlier value.

For the interval, I would rather not add another guard inside OnStart. Config loading already validates entries such as sendMailInterval, so the interval belongs there too. LoadConfig should keep the default when the entry is empty or not numeric, raise anything below 1 to 1, and keep the result in a field. OnStart then only multiplies that field by 60 * 1000. This puts all the validation in one place and keeps both Convert calls out of the start path. That LoadConfig part and the field's default still need writing, and I need to check that RunStepOne really loads config before OnStart reads it. I also need to check how the numeric test behaves with text too large for the chosen integer type.

For the three flags, the fix is to turn each else-if into a plain if. The rewrite to "0" then goes through the same 0/1 test and sets the field. I want to keep one behaviour as it is: an integer other than 0 or 1 still leaves both Config and the field unchanged. The comment above these checks has to describe the new flow.

Tests need fresh static state for every start. Otherwise a value left over from an earlier case hides the bug. So the base fixture should re-run the type initializer before each config is written. The Service wrapper that calls OnStart should also live there, so every test class can start the service the way the service manager does. Tests should pin down four things. A non-numeric interval lets OnStart finish. An interval of 0 or below gives one minute. A non-integer sendErrorMsg, sendRecoverMsg or sendRecoverMsg2 ends up as 0 in both config.ini and the field. A value such as 2 changes neither.